On this form, the country combo and the delivery-country combo are bound to the same country table, so picking a country in one silently changes the other. Each combo should keep its own selection, because users often enter a delivery country that differs from the main country.

Both cb_land and cb_LevLand take _dt_countries as their DataSource, with Name as the display member and Country_ShortName as the value member. They sit on the same form and share the form's BindingContext, so they share one CurrencyManager for that table. Moving the position in one combo therefore moves the other. The comment above the binding already describes this coupling, but nothing in the code stops it.

The smallest fix is to give cb_LevLand its own BindingContext before its DataSource is set. Order does not matter here: if the context is assigned after binding, the combo rebinds to its own manager and drops the shared one. I could copy the table or wrap it in a separate BindingSource, but that adds another object to keep in sync for no real gain. The sibling form with the same pair of combos needs the same fix. The comment should now describe what the code does rather than warn about the problem. A test should select different countries in each combo and check that each keeps its own SelectedValue.